The summary comment on CreateDefault in the cash register factory is broken across lines by a stray blank line in the middle of a sentence. The method also assigns its settings object to a temporary variable only to return it. The method should read cleanly, with its behaviour unchanged.

CreateDefault builds a CashRegisterSettings from FactoryCode, Description, the tax items from _taxManager and the PaymentTypes list. It stores the object in a local called result and returns it on the next line. Above it, the Russian XML summary ("Создание настроек фабрики по умолчанию") is split by an empty line. That is odd inside a doc comment and makes the sentence hard to read. I'll join the summary into one line and return the object initializer directly. The variable is used nowhere else, so nothing reads it between creation and return.

This is cosmetic only. The initializer keeps the same properties and values, and the comment about collecting FRSettings static fields stays as it is. The existing tests of the default settings should pass unchanged, and no new test is needed. The related wording fix in the rounding service comment is a separate tidy-up in the same spirit.